The world-actions test on the island's trees only checks that every tree comes back from a save fully grown and shakable. So a shake that is lost in the save, leaving the tree full of fruit again after a restart, would still pass. The test should also shake one tree before the restart and check that this tree comes back without fruit while the others keep theirs. The class summary also still names the device issue, and that no longer belongs there.

Right now the test starts a new game, points the prefs at a temp file and restarts. It then checks that the tree list isn't empty and that every tree has FullGrown and a shakable FruitTree. That only shows the untouched state round-trips. I want a real change to survive the save, so before the restart I pick the first Tree-category plant from Game.PlantSystem.Objects. I record its DataPositionX and DataPositionZ, stand one tile west with StandAt(x - 1, z), and tap the SHAKE floater. After StartGameTests.Restart the plants are new objects, so I find the shaken tree again by its position and not by reference.

The assertions change in step with that. First, a tree must exist at the recorded position, which replaces the NotEmpty check and is stricter. Then every tree must still be FullGrown, and Shakable must be true exactly when the tree is not the shaken one. I write that as an inequality against the position match, so it fails whether the shaken tree regrows its fruit or a neighbour loses fruit it shouldn't. I'm relying on the player at x - 1 being in reach to get a SHAKE floater. If the first tree has something blocking that tile, this still needs a look. The class summary's remark about the door being the device issue's also goes, since that no longer applies.